The generated business-object types get a constructor, taking a data source and an int, that is declared with the wrong calling convention. The constructor should be declared as an ordinary instance method so that the dynamic types build and can be instantiated reliably.

The constructor is defined through BOBuilder.DefineConstructor with CallingConventions.HasThis combined with ExplicitThis. ExplicitThis means the signature itself lists the "this" argument as its first parameter. The paramsTypes array only has DataSourceType and typeof(int), though. The emitted metadata therefore describes a signature that does not match how the constructor is actually called. That mismatch can probably make the runtime reject the type or the constructor call, or bind arguments in the wrong slots.

For a normal instance constructor, HasThis alone is correct: the runtime supplies "this" implicitly as argument 0. I'll drop ExplicitThis rather than add the owning type to paramsTypes, because nothing else expects an explicit receiver parameter. The IL body emitted afterwards through ctor_IL probably already assumes the implicit-this layout, but I should check that its argument indices line up. A test should create a generated type and invoke this two-argument constructor via reflection or Activator, confirming it succeeds and that both values end up stored.